When I rename an existing treatment template and save it, the template list still shows the old name until the form is reopened. A new template whose first save fails also never appears in the list after a later successful save. The list should always match what is saved.

Right now, after `SQLiteHelper.SaveOneDataTable(tempTable)` returns, `uiComboBoxAllTemp` is touched only when `isNew` is true, and then a new `MyKV<long, string>` entry is added. An edited template keeps its stale entry, so a renamed template shows its old name. Also, if the first save of a new template throws, the later save probably no longer counts as new, so that template is never added. Keying the update on `isNew` is the root cause. I could try to keep `isNew` accurate across failed saves, but the list itself is the better source of truth.

So after a successful save, I look up the entry by `TempId` among the items, cast as `MyKV<long, string>`. If there is no entry, I add one built from `row["Id"]` and `row["Name"]`. If there is one, I replace it at that index. This assumes every item in the combo is a `MyKV<long, string>` and that `TempId` equals the saved row's Id, which I should confirm. A test should pin down four cases. A rename replaces the entry in place. A new template is added once. Saving the same template twice does not add a duplicate. A failed save leaves the list unchanged.